The label-and-textbox control leaks a GDI Graphics object every time it measures its caption, which happens when the caption text is set and on every resize. Its mouse-up override also swallows the event, so anyone subscribing to MouseUp on it, including drag-style UI tests, never hears about the release. Both should behave like a normal control.

Right now the caption setter and OnResize each call this.CreateGraphics().MeasureString(...) inline and throw the Graphics away undisposed. Each one holds a device-context handle until the finalizer runs. Resizing a form with many of these controls churns through handles for no reason. Across the other chart files I'm already wrapping brushes and pens in using blocks or disposing them, and this is the same kind of cleanup. I'll put each CreateGraphics in a using block and keep the arithmetic exactly as it is: the label still grows to the measured width plus 5 and never shrinks in the setter, and OnResize still sets it to the measured width plus 2.

OnMouseUp clears mPressed, invalidates and updates, but it never calls base.OnMouseUp. So the MouseUp event never fires. I'll add the base call after the repaint, keeping the pressed-state reset first. A test should raise a mouse-up and check that a subscribed MouseUp handler runs and that the control is no longer pressed. A second test should resize repeatedly and confirm the label widths come out unchanged.